When one ModbusRtuMaster instance in serial mode is shared by several threads, calls that overlap fail. Each call opens the serial port for itself, so a second call made while the first is still mid-request finds the port already held and throws, even though nothing outside the program is using it. Overlapping calls on one instance should wait their turn instead of failing. Also, disposing a master in network mode (for example at the end of a using block) leaves its TCP connection open. Disposing should close it, so later reads fail as they do after CloseTcp.

Every read and write method in this class has the same shape. It builds a SerialPort from PortName inside a using block. In serial mode it sets the baud, data bits, parity and stop bits, opens the port, wraps it in a SerialPort adapter and builds a master for that one call. In network mode it never opens the port and uses the shared _Master instead. Only the Modbus request itself sits inside lock (this._modbusLock). So the lock keeps requests on the single TCP connection in order, but in serial mode it does nothing about the port. Two threads can both reach Masterserialport.Open(), and whichever comes second fails because the first still holds the port until its using block ends. The existing comment even says this: Open fails if the port is held "by a call still inside its using block."

The cause is that the lock starts too late. The shared resource in serial mode is the port, from Open until Dispose, not just the request. So I will take _modbusLock before the using block in every method (ReadCoil, ReadCoils, WriteCoil, WriteCoils, the holding, input and discrete register reads and writes). Then a call from this instance cannot open the port until the previous call has closed it. Other programs holding the port will still make Open fail, and I will reword the comment to say exactly that.

The code suggests a few other approaches. One is to keep the serial port open for the life of the instance, as is done with the TCP master. That goes against the stated design, which holds the port only for one request so other software can use it in between, so I won't do it. Another is to catch the Open failure and retry, but that guesses at timing and hides real conflicts with other programs. Widening the existing lock is the smallest change and reuses the object already meant for this purpose.

I will keep the inner lock for now. C# lock uses Monitor, which is reentrant on the same thread, so taking it again inside the outer lock cannot deadlock. It just costs nothing and waits for nothing, and the comment by it should say so. In network mode the wider lock now also covers building an unused SerialPort, which does no harm. A timeout now holds the lock for the whole time the port is open, but overlapping callers were failing anyway, so blocking is the behaviour I want. I should check that each method's body matches the first one's. I assume they all use the same using-and-inner-lock form, but this still needs a look.

Separately, Dispose(bool) has an empty disposing branch, so a network-mode master thrown away by a using block keeps its TCP connection. I will call CloseTcp() there. disposedValue already guards against a second dispose. I still need to check that CloseTcp does nothing harmful on a serial-mode instance that never connected, and that it is fine to call after CloseTcp has already run.

For tests, the TCP test should construct a master in a using block against the test device, read a coil inside the block, and then check that ReadCoil throws after the block ends, the same way it already throws after an explicit CloseTcp. The serial serialisation is harder to test without hardware. If a port is available, several threads calling reads on one instance should all succeed instead of some throwing on Open.